A player's charged attack is refused on release if incoming damage has dropped their stamina below the base attack cost during the wind-up, even though the charge was already paid for. A player can also survive a lethal blow: when damage overflows stamina into health, they end up in the Hit state rather than Dead. Even a correctly dead player can be put back to Idle by the return-to-Idle timer from an earlier hit. Death should be final, and a started charge should always be able to fire.

Today CanAttack requires Stamina >= Stats.BaseAttackCost for every allowed state, WindUp included, so damage taken mid-charge can block the release. I want the stamina check to apply only to starting from Idle or Walk, with WindUp always allowed. The update loop that clamps stamina at zero calls Attack() whatever the current state is, so running dry outside a wind-up can fire an attack. I'll only let it fire when the player is in WindUp. In TakeDamage, the branch where stamina can't absorb the hit takes the overflow from Health but always sets state.Hit, and it never checks whether Health reached zero. There I'll clamp Health to 0 and set Dead. The existing CurrentState != state.Dead check then skips CompleteAnimation for that hit.

The clamp alone isn't enough. A coroutine from an earlier hit less than 0.4 s before the lethal one still wakes up and writes Idle over Dead. I could try to stop running coroutines, but the simpler and sturdier fix is to make CompleteAnimation leave Dead alone and still push the current state to the Animator. Enemy's AttackDelay probably has the same problem, so it gets a matching IsDead guard. Tests should cover several cases: a release after stamina was drained below cost ends in Attack; a small hit followed shortly by a lethal one stays Dead with Health 0 after the timer has passed; and a lethal hit taken while holding B also ends Dead at 0.